Several controllers wrap values that are already int in a redundant (int) cast. Examples are the result of Convert.ToInt32 on an ExecuteScalar result and the Length of a split string array. The noise makes the comparisons harder to read. Clean these up without changing any behavior.

In this controller, the duplicate check builds checkSql by concatenating parts, including the current login's DbName. It runs the query through DbHelperSQL.ExecuteScalar and passes the result to Convert.ToInt32, then applies an extra (int) cast before comparing against IntConstants.GetValue(126376). Convert.ToInt32 already returns int, so the cast does nothing. Dropping it leaves the comparison, the early-return JSON error and the null handling of Convert.ToInt32 exactly as they are.

The same pattern shows up elsewhere, so I'm fixing it together. One is the totalProperty count assignment. The others are the two split loops that cast parts.Length, which is already int. I'm only removing the casts rather than reworking the scalar handling, because the goal is readability with identical semantics. No test should change outcome. The existing duplicate-check and paging paths should behave the same, and a build with no new warnings is the main confirmation.